Across the quiz generators, accessors go by vague, overloaded names. ActionPicker.Model picks patterns, and Model(...) or Owner() is used alike for setting the answer-item list, a progress count, a maximum and other values. This makes constructors hard to read and easy to misuse. Each member should be named for what it does.

In this constructor I take two patterns from ActionPicker.Model(2). Index 0 becomes correctAction and index 1 becomes wrongAction, as the comment says. I then call Model(new List<ActionItem>()) to reset the answer items and fill them through Owner().Add. The same Model name also stands in elsewhere for setting a progress count, a float maximum and a correct index. Owner() returns an item list in one class and a choice list in another. With one overloaded name, the compiler picks the member by argument type, so a wrong argument can silently reach the wrong setter.

I am renaming the members by purpose: PickPatterns, SetItems/Items, SetProgress/Progress, SetMaximum and SetCorrectIndex. I am not adding wrappers that keep the old names, since those would keep the ambiguity alive. The behaviour stays the same: the same two items in the same order, each still paired with its pattern. Every other generator that calls these members has to be updated in the same sweep, and the base classes that declare them probably need the rename too. A test should check that the item list holds the prompt with correctAction first and the hint with wrongAction second.